The attach-to-startup-project launcher still uses the old IProjectInfo members. It calls GetProjectItem to locate the settings file and ProjectFileName to build the "inherit path mappings" prompt. The IProjectInfo surface is being moved to clearer names across the codebase. This launcher needs to follow so that it keeps building and keeps behaving the same: it loads the Linux project settings and asks the user about inheriting them.

Right now the launcher resolves the startup project through solution.QueryProjectInfo. It then loads its settings with ProjectFileHelper.LoadFrom(linuxProject.GetProjectItem((ConfigurationBase)null)). In the Ask branch, the prompt text uses Path.GetFileNameWithoutExtension(linuxProject.ProjectFileName). Other callers of IProjectInfo are moving to clearer members: y() becomes FullName, k_2 becomes GetConfiguration, m1() becomes Configurations, and h1() becomes NativeProject. That suggests the interface is being cleaned up, and this file's member uses need to line up with the new names.

The settings load should use GetSettingsFileInfo, still passing a null ConfigurationBase. The message should use FullName, which other files already treat as the full project path. Taking the file name without extension should therefore still give the project name shown in the prompt, but I should confirm that FullName really returns the same path that ProjectFileName did. I also need to check that GetSettingsFileInfo(null) returns what LoadFrom expects, with the same fallback behaviour for a null configuration.

The rest of the launcher stays as it is. That includes the null checks, the LinuxProjectSubsystemSettings cast, and the YesNoAsk handling. Any other callers of the old members need a look as well. A test should confirm that the settings load from a Linux startup project and that the prompt names the project file without its extension.